Several UI test classes each carry their own private helper for clicking a menu item or button while answering the dialogs it opens. They also each fill the copy/in-place dialog used by rename, replace, byte swap and line-feed conversion in their own way. The duplicated copies drift apart. These helpers should live once in the shared UI test support, so every test uses the same behaviour.

Right now one test class has a Click that checks whether the named control is a MenuItem or a Button and calls PerformClick through Ui.Answering. The hex editor tests have a narrower Click that only handles MenuItem. The line-feed and byte-swap tests define Copying, where a null folder leaves that copy checkbox unchecked, and the rename/replace tests define Targets, which always checks both copies and in-place. I'll move the general Click and Copying into Ui, next to Ok, and delete the local versions.

Targets becomes Copying(oldDir, newDir, true). For non-null folders that sets the same state, so those tests don't change meaning. The hex tests keep working because the shared Click still takes the MenuItem branch. Anything that is neither a MenuItem nor a Button will throw an invalid cast, which is fine for these callers. The existing tests are the check here: they should pass unchanged after switching over to Ui.Click and Ui.Copying.